The reset-password token check in the user service accepts any plain Base64 text in the expected layout, even if the system never issued it. It also accepts any well-formed CPF, even one not on the user's record. Both should be refused with clear messages.

Today the service's IsValidTokenResetPassword URL-decodes the token, Base64-decodes it and splits it on '|'. Nothing shows that the system issued it. The CPF part only has to pass the checksum, so "52998224726" fails but "11144477735" is accepted for any user. I am making GerarTokenEsqueciMinhaSenha return a signed IXTEREN token. Validation then calls Token.ValidarToken first and answers "Token inválido" when that fails. I am not adding a separate hash field, because the project already has a signing mechanism. The CPF check should also compare against usuario.CPF, trimmed and reduced to digits, and keep the "Cpf inválido" message.

The test helpers have to follow this. The helper that ages a token must read the signed content, rewrite the timestamp field and sign it again, so that "Token expirado" is still what gets tested. The new tests should pin down two cases: a token rebuilt as unsigned Base64 from the same content is rejected as "Token inválido", and a token whose CPF is valid but different is rejected as "Cpf inválido".